This labor entry page does not build for this app. It still holds code from another app. One is a labor popup handler, ShowPopupLarge, which depends on LaborServicesRx and WoDetails.invoicesent. Another is a check in the bill-hours unfocus handler that reads droid.InitializeUIEvents.TS_JobControlStop. The work-hours default check also goes through a validation object this app doesn't use. The page should compile and work for this app alone, and the parts that belong only to the other app should stay available but not be built.

Today BillHours_Unfocused returns early in two cases. The first is when the page is not in its initial state, btnCancel is enabled and an activity is set. The second is when droid.InitializeUIEvents.TS_JobControlStop is true and txtBillHours.Text is not "0.00". That second case depends on the other app's job-control flag. ShowPopupLarge returns when AppConstants.CurrentWo's invoicesent is true and otherwise opens the other app's labor popup. Nothing in this app probably calls it. Further down, the work-hours default check is made through _objValidate.CheckWrkHrsDefault(false).

I'm fencing the foreign pieces behind #if OTHER_APP_CODE rather than deleting them, the same way the neighbouring pages are being handled, so the other app's logic stays recoverable. That means the whole ShowPopupLarge method goes under the symbol. The job-control clause is a branch of an OR condition, so only that branch goes inside the #if. The closing parenthesis has to sit outside the block so the if still parses when the symbol is undefined. For the work-hours check I call LaborLineMethods.CheckWrkHrsDefault(false, _isEdit). It takes the edit state, which the validation object probably carried on its own. Whether _objValidate is still used elsewhere on the page needs a look.

The XAML also needs a look. If any Entry still wires Focused or similar to ShowPopupLarge, the page will fail at runtime, or at compile time with XamlC. A test should check three things. Unfocusing bill hours during an edit with an activity still returns early. Otherwise a changed value runs the default-hours path only when the activity code has neither zeroworkhours nor roundhours set. The build also has to pass without OTHER_APP_CODE defined.